The double-switch service creates its database switch monitor at startup but never starts it. Stopping the service still tries to stop it. As a result, automatic database role switching never happens. The switch monitor should run alongside the network and database-state monitors from launch.

At startup the code creates progmagClass, netsendClass, dbstateClass, dbswitchClass, synclogMag and dbbackupMag. It then calls Start on netsendClass and dbstateClass, waits about 5 s, and moves on to program switching and cleanup. dbswitchClass is the one monitor that gets built and never started. A comment even notes that Stop still stops it. Whatever switching logic DBSwitchClass holds therefore never runs. The fix is to call dbswitchClass.Start() right after dbstateClass.Start(), so it also gets the 5 s settling window before program switching begins. I'm not moving it after the pause or into another thread, because the comment says that window exists so the monitors can report first.

I should still check whether DBSwitchClass.Start guards against double starts the way DBStateClass does. I should also check that it tolerates the -1/-1 state that DBStateClass reports when it cannot connect. In the same pass I'll drop the unused using directives for Serialize, DevExpress and Logging. A test should confirm the switch thread is running after startup and stops on Stop.